The fight event dispatcher's raise methods have opaque names like M114D7D6 and M106D836. They give no clue which event they fire, so call sites in soldier death handling are hard to read. Rename them to match the events they raise. Behavior stays the same.

The soldier death path does several things. It decrements OwnerArmySquare.F49971C and, at zero, calls Event.M114D7D6. When F95D4.M43844C5 reports a threshold, it calls Event.M115D7D6. For a dead soldier it calls M118D7D6 if the attacker is an AI_Hero, then M106D836. Reading FightEvent, each of these methods just null-checks and invokes one delegate: OnArmyZero, OnArmySoldiersFirstLower, OnHeroKillSoldiers, OnSoldiersDie. So the natural name for each method is its event without the "On" prefix. That also fits the already readable YinchangInterrupt method.

I rename the methods and do not inline the delegate invocations at call sites. Keeping the wrapper keeps the null check in one place. The rename has to cover every raiser in FightEvent and every caller: skill release (M113D7D6), square kill (MD836), power full (M107D836) and the Yun stun (MD7D5). Otherwise the build breaks. The argument order stays as it is, for example soldier then killer. No test should see any difference in behavior. A compile check, plus a check that each subscribed handler still fires on soldier death, is enough.